On the sales invoice form, extra lines in the calculation grid can end up counted more than once in the invoice total. It shows up after an item line is deleted and more items are added, on the next invoice after a save, and when a saved invoice is reopened and edited. Each extra line should count exactly once in every one of these flows, because otherwise credit invoices carry wrong totals. The auto-adjust scenario for customer advances should also cover a bill paid off across three receipts, not just two.

The existing credit auto-adjust test creates three advances of 600, 700.5 and 500. With those amounts the first invoice of 1000 is cleared by only two receipts, the first 600 and 400 of the second. It never checks what happens when one bill takes more than two receipts, though it does check the case where the receipt that finishes one bill also starts on the next bill. I want to change the advances to 300, 300.5 and 500 so that both cases happen in one run.

With those advances the available balance is 1100.5. The first invoice of 1000 takes all of receipt 1 (300, bill balance 700), all of receipt 2 (300.5, balance 399.5) and 399.5 from receipt 3, which clears it. Receipt 3 keeps 100.5 of excess, so the excess amounts read 0|0|100.5. The second invoice sees 100.5 available, takes it from receipt 3, and ends as Received Partially with 100.5 received and 899.5 due. Both invoices should record receipt 3 as their ReceiptId. The first invoice checks that the last receipt used is the one recorded when a bill spans three receipts. Every receipt's excess should end at 0. The receipt detail rows pin the running balance to the paisa, and I check all of it.

The second part is a regression test for extra lines. The test starts a credit invoice, adds item 1, and adds an extra line of 50. It then selects row 2 of DgvCalculationDetail, answers the delete confirmation with Yes, and raises Delete through OnKeyDown. After adding the item again, the grand total must be 210. If the grid or the form's own tally still holds a stale copy of the extra line, the total drifts from 210, and the assertion on the last row's lblAmount catches that.

The same test then adds another extra line of 50, saves, picks the customer again and adds item 1 twice. The total must again be 210, so saving must not leave extra-line amounts behind that get counted a second time in the next entry. Last, it opens invoice 1 with PkVal 1 and mStatus "Open", adds one item, and expects 365. That covers the load path, where extra lines read back from the database must not be added on top of what the grid already shows. I end the test with Dialogs.AllAnswered so no unexpected prompt goes unnoticed. I'm using exact decimal totals because they show double counting directly, and I'm not inspecting internal state.

To reuse the grid helpers, Total and AddExtraLine in the quotation tests need to go from private to internal. I don't want to copy the grid-walking logic into a second place where it could fall out of step. While I'm there, AddExtraLine looks up BtnAddExtraLine once and throws the result away before looking it up again to raise OnClick, so that redundant call can go.

One thing still needs a look. AddExtraLine finds the new row at Rows.Count minus 3, and the delete step targets row index 2. Both assume a particular layout of item, extra and summary rows in DgvCalculationDetail. If that layout differs, the test would delete the wrong row and fail for the wrong reason, so I'll confirm which row is selected before I rely on the 210 expectation.